The RTSP client has three problems. First, when a SETUP request for the audio or video track fails, for example with no response, no Transport header or no interleaved channels, the client still reports setup as complete and goes on as though the stream works. Second, for AMR-NB audio the clock rate advertised in the SDP rtpmap is ignored. Third, stopping the client can hang while its worker thread waits for setup. Failed setups should surface as an error, the advertised AMR clock rate should be used, and stopping should never block.

In the track setup routine, each of the audio and video branches sends SETUP and then returns early if the response is null, if the Transport header is missing, or if its Interleaved value is empty. Those returns exit silently. The caller in the worker loop then sets State to SETUP_COMPLETE and signals stateEvent, so anyone waiting on the state sees success for a session that cannot carry data. I'll set State to ERROR before each of those six early returns. In the caller, after SetupTracks, I'll check for ERROR, signal stateEvent so waiters wake up, and break instead of moving on to SETUP_COMPLETE. Throwing an exception is the other option, but it would cut across the loop's existing state-machine style, and the loop would probably need a catch for it, so a state flag fits better.

For AMR, the SDP parsing sets the codec and one channel but keeps whatever audioClock was before. The rtpmap encoding has the form name/rate, so I'll split the uppercased line on '/' and, if the second part parses as an int, take it as audioClock. TryParse keeps a malformed entry from throwing, and in that case the old value stays. I should check that the part after the slash really is just the rate in the lines that reach this branch. If channel info follows after a further slash, the rate part still parses, but if other trailing text follows the rate, the parse fails and the clock is left unchanged.

On shutdown the code joins spinThread, but the thread may be blocked waiting on setupEvent. Setting setupEvent before the Join releases it. Tests should cover four things: a SETUP response with no Interleaved leads to ERROR and never SETUP_COMPLETE; an AMR rtpmap with a rate gives that audioClock; a non-numeric rate leaves audioClock as it was; and stopping during setup returns instead of hanging.